When an attachment folder is created under a non-Windows OS, the code appends a hard-coded backslash to the attachment path. That breaks the folder-creation logic, which relies on the trailing separator. Attachment folders should be created correctly on every platform, not only Windows.

Today, if attachmentPath is non-empty and doesn't end in a backslash, the code appends @"\" and then combines it with path. If the directory doesn't exist, it builds a FileInfo from the combined path and takes its Directory. The intent is that the trailing separator makes the "file name" empty, so the parent is the target folder itself. On Unix-like systems a backslash is an ordinary filename character, not a separator. The trailing "\" therefore becomes part of the last name segment, and FileInfo.Directory resolves to the folder above the target. The wrong folder gets created.

I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append, and update the comments to say "separator". I'm not using Path.AltDirectorySeparatorChar: on Windows a path ending in "/" probably already works, and on Unix the alternate separator is also '/'. A test should confirm that a nested attachment path without a trailing separator ends up creating exactly the target folder, and that a path already ending in the separator is left alone.